The engineering task is not yet reachable end to end in the desktop host. A chat turn cannot call the engineering tools. The UI never hears that the engineering state changed. The customer has no bridge method to answer the open questions, confirm the parameters, or read the current state. What is wanted: while a turn runs, the model can initialize a requirement through its tools; the customer's answers and confirmation each produce a new revision; and every change reaches the UI as an "engineering" event carrying that revision. Without this, the engineering flow cannot be exercised or shown to customers.

Right now the host only gives the engine developer instructions from EngineeringInstructions.Build. It hands over no dynamic tools. TurnStarted and TurnEnded are empty join points. The bridge dispatch knows methods such as sessions/create, settings/save, computer/takeover, chat/send, chat/stop and shutdown, and any method it does not know ends up as PROTOCOL_REQUEST_INVALID. So a model that tries engineering_initialize_requirement has nothing to answer it. The customer's side has no command path, and nothing in Updated tells the UI that a revision moved.

My plan is to give the host one lazily made IEngineeringProjectAdapter, a ProductionEngineeringProjectAdapter whose trusted state lives under stateRoot and not in the workspace. Its Changed event becomes an ExperimentUiEvent of kind "engineering" with EngineeringRevision set. Every path then emits the same event, whether the change comes from a model tool or a customer command, and the UI needs only one signal. The adapter's tools go into the options as DynamicTools. TurnStarted enables the tools for the session and TurnEnded disables them, so tools are only allowed while a turn runs. That is the reason those join points exist at all, instead of a standing permission. The engine's "item/tool/call" requests with a RequestId go to an async handler. The handler replies with the tool's JSON as inputText. A refusal is also a normal reply with success false, so the model can read its code. Only IO, invalid-operation and missing-key failures become ENGINEERING_TOOL_FAILED.

On the bridge I add engineering/command and engineering/read. A command goes through EngineeringProtocol.Parse before the adapter sees it and through ValidateOutcome after, so the UI never receives an outcome that does not match its command. An edge case I want to hold on to is that the UI must not drop out of the bridge if the engine goes away in the middle of a reply. That is why the failure reply swallows an IOException.

The tests in this file need a small Host fixture. It builds a CodexExperimentUiHost and an AgentBridge on a temp root, queues every Updated event, and offers Call and Session helpers that run through DispatchAsync and serialize with JsonLineServer.Json. Both new tests then go through the same bridge a real UI uses.

The first test is end to end. It finds the repo by walking up to Garsaza.Client.slnx and starts the python stub model server with port 0, reading the port it prints. It saves provider_key settings pointing at that port, then sends a chat line whose "stub:tool" suffix makes the stub call engineering_initialize_requirement. It waits for a "completed" event, with a 60-second cancellation so a hang fails instead of stalling. It checks four things. There is exactly one engineering event, and its revision equals the revision that engineering/read returns. The questions are q-width, q-thickness, q-holeDiameter and q-holeCount, in that order. The last message is the tool's JSON, so its state shows 120 for the first parameter. And that reply's revision matches the revision read afterwards. The stub process is killed in a finally block.

The second test needs no model. It records a message giving length, width, thickness and hole spacing, and initializes through ModelCallAsync directly. It answers q-holeDiameter with 10 mm and q-holeCount with 2 count, each time passing expectedRevision from the previous state. After the answers the status should be awaiting_confirmation. Then it confirms with the parameterRevision, the sourceRevision and ProductionEngineeringProjectAdapter.ParameterKeys. It pins down that the status is "ready", that the operation echoes the "confirm" id, and that every parameter is confirmed. It also checks that the four revisions are distinct and that the engineering events carry exactly those revisions in order. Finally, a read returns the last revision.